When a stage's music manager has only one track, the music should keep going: after that track ends, the next round should play the same track again rather than stopping. Right now this case isn't pinned down by any test, so a silent stage could slip through unnoticed.

The MusicManager moves from round to round through its tracks array. It probably avoids picking the track that just played. If so, that rule leaves nothing to choose when there is only one track, and the music could stop after a single play. I need to look at how the next track is picked to confirm this. Whatever the selection logic is, the behaviour I want is simple: with one track, each new round replays that track.

I'm adding a test to the stage tests alongside the existing music volume checks. It loads "Stage 1" and cuts music.tracks down to its first entry with Take(1). It shortens that clip's length to 0.5 seconds so rounds turn over quickly. Then it uses Host.RunUntil with a 3-second limit and counts starts. A start is each time tracks[0].isPlaying goes from false to true. The test passes once there are two starts. Counting these rising edges, rather than checking isPlaying once, shows that the track really ended and began again, not that it just kept playing.